Exporting a design to a path with a folder writes the "orig" copy to the wrong place, because the prefix lands in front of the folder name instead of the file name. Export also turns unset hole timings into 0. Both should round-trip faithfully.

Right now the export writes its backup with File.WriteAllText("orig"+savePath, ...), so the prefix goes at the front of the whole path. The existing comment already admits this. Any savePath with a directory part breaks, for example the export_exit.json path the main view model builds next to the start file. The fix is to split the path and prefix only the file name, using IOPath.GetDirectoryName and IOPath.GetFileName and joining them with IOPath.Combine. For a bare file name the directory is empty and Combine still works. Any failure still falls into the existing catch.

The hole mapping casts hole.DetonatingTiming.GetValueOrDefault() to double, so an unset timing is written as 0. The importer now keeps an unset timing unset, so the export model's DetonatingTiming probably needs to be nullable for a direct assignment to compile; that needs checking. A test should confirm that the "orig" file appears beside the target and that a null timing survives an export followed by an import.